Several small problems in this UI helper code need fixing. Each time an error or warning message is shown, a fresh icon bitmap goes into the picture box and the previous one is never released, so GDI resources leak during long sessions. When the link text also appears inside the message itself, the clickable link lands on the wrong words. An expando's status text can be computed before its active-children tracking exists. And the right-click context menu on the layout panel opens even when the pointer is not over an expando row, giving a meaningless menu.

The error and warning display helpers each assign SystemIcons.Error.ToBitmap() or SystemIcons.Warning.ToBitmap() to picturebox.Image. ToBitmap returns a new Bitmap every time, and whatever image the picture box held before is simply dropped. Bitmaps wrap GDI handles, so repeated messages leak handles until the finalizer runs, if it ever does. The fix is to dispose the existing image before assigning the new one. I have to do this in all four branches that set an icon: error and warning, each with and without a link. I should still check that nothing else in the project puts a shared or designer-owned image into these picture boxes, because disposing one of those would break whoever else holds it.

In the link variants the text is built as message, a space, then linkMessage. The link start is then found with a case-insensitive IndexOf over the whole text. If linkMessage's words also appear in message, IndexOf finds the earlier match and the link covers the wrong span. The link text always comes after the message, so I start the search at message.Length. That skips the message and starts at the separating space, so it still finds the link. The lowercasing is kept, so the comparison stays case-insensitive the way it is now.

In the expando setup loop, activeChildren is allocated near the end of each iteration, after the status block runs and the heading handlers are attached. That status block counts checked children and probably consults activeChildren, which would still be null at that point on first setup. I move the allocation, with every entry set to true, to the top of the loop body, before the status computation. Nothing else in the loop seems to depend on the old order, but the helper that counts checked children still needs a look to confirm it reads activeChildren.

For the context menu Opening handler, the code only fills in the menu when GetMouseOverRow and FindExpando both succeed. In every other case the menu still opens, stale or empty. I set e.Cancel to true first and clear it only once an expando is found. That way a right-click on a blank area or a non-expando row shows nothing. I considered hiding the items instead, but cancelling is simpler and avoids an empty popup.

Tests should check several things. Showing a message twice disposes the first bitmap. A message containing the link words still links exactly the trailing linkMessage span. Status text on a freshly loaded expando list is correct with no null access. The context menu's Opening event ends up cancelled when the pointer is off any expando row and is left open when it is over one.